Under Mono, the serial agent's calls to its service now and then hang. Opening a net.tcp channel can wait forever for the service's answer, even though it is given a timeout. Separately, when the process exits, the agent's finalizer tries to close its link to the service, and the exit stalls for about 40 seconds. Opens should finish or fail within their timeout, and exit should be prompt.

Right now the agent's reconnect path closes the old factory, creates a new one and a channel from it, and calls Open on the channel with ChannelHelper.Setting.OpenTimeout. Under Mono that Open ignores the timeout while it waits for the service's answer. The service's listener sometimes loses a connection it accepts while an earlier session is closing, so the wait never ends. I am routing the open through the shared retrying helper WcfSetting.Open, which aborts a stalled attempt and tries again on a new connection. Each attempt needs its own factory, so the lambda both creates the factory and assigns it to the field. That way, the next reconnect still closes whichever factory was used last. The one-shot call helper needs the same treatment, and its factory can now stay null, so its Close has to be guarded.

The finalizer calls Dispose, and Dispose's Close goes to the service. At process exit under Mono, no thread is left to run that callback, so the exit waits. I am skipping Dispose when Environment.HasShutdownStarted is true. An explicit Dispose still closes normally. Tests should check that opens through the service stay bounded under Mono, and that the service process stops promptly once it is killed.